When a cheque payment is edited, the cost center chosen by the user is never saved; the record keeps its old cost center while other fields such as the default bank update normally. Also, when the cheque number range is changed, a leaf can still be deleted or regenerated even though operation articles are already recorded against it, as long as its status, maturity date, price and description look empty. That history is then lost. The cost center should save like the default bank does, and leaves with recorded operations should be protected the same way as leaves carrying other data.

The update path for a cheque payment decides what to do with the existing leaves in tblChequePaymentsArticles. It sets IsFirstTime to true when any leaf has a ChequeOperationID other than ChequeOperation.GuidAvailable, a nonzero MaturityDate, a nonzero Price or a non-empty Description. In that case existing leaves are kept and only the edges of the range change; otherwise every leaf is regenerated. When the range shrinks, two loops look up each dropped cheque number. On the first leaf that carries data they add ChequePaymentArticleCanNotBeDeleted with that number and break, and the later save is skipped. None of these tests looks at a leaf's tblChequePaymentsOperationArticles. A leaf that has operation articles but still looks "available" and empty therefore counts as free. It can be wiped by full regeneration or dropped at the range edges. That is the cause of the lost history.

The fix is to add "or q.tblChequePaymentsOperationArticles.Any()" to the same predicate in all three places: the IsFirstTime test and both deletion checks. I thought about moving the predicate into one helper so the three copies cannot drift. But the existing code repeats it inline, and the smallest change that stays consistent with that is to extend each copy the same way. Any() on the navigation collection probably loads the related rows lazily for each leaf it checks. That cost seems acceptable for edits of a single payment, but it is worth a check if ranges get large.

The cost center bug is simpler. DefaultBankCodingID is copied onto the entity only when it is not null, so a null keeps the stored value. CostCenterID is not written at all. I will copy it the same way, only when it has a value. A null therefore leaves the stored cost center unchanged rather than clearing it, which matches the bank field. The method seems to already take a CostCenterID parameter, since nothing else has to change; I should confirm its type is nullable.

Tests should cover several cases. A leaf with only operation articles blocks full regeneration. Shrinking the range over such a leaf at either edge produces ChequePaymentArticleCanNotBeDeleted with that cheque number and does not save. Passing a CostCenterID updates it, and passing null keeps the old value.